When a payment notification reaches the WorldPay callback page, the order is looked up by its short order number alone. Short order numbers can repeat across portals, so one portal's notification can mark another portal's order as paid. Notifications should only ever update the order belonging to the portal they arrive on.

Today the callback handler checks the success value in the transaction reference. It then opens a SkylineEntities context and takes the first order whose ShortOrderId matches. Nothing ties that lookup to the site the request came in on. If two portals share an order number, whichever order the query returns first gets PendingConfirmation and AwaitingPayment cleared. I need to work out the portal from the request host. PortalManager.GetPortalId, given Request.Url.Host and Global.GlobalWebsites, already does that mapping, so I'll call it before opening the context. Then I'll add PortalId to the Where clause. That is simpler than fetching every match and choosing one afterwards.

Edge case: if the host maps to no portal, or the order belongs elsewhere, the order is null and the existing null branch handles it. I still need to check what that branch does. The test should post a notification for the same order number from a different host, such as localhost. It should assert that the order stays pending and awaiting, with no payment received and no status or txn set. Then a post from the order's own host should still complete it.